Several test classes in the generator's test project each carry their own private copy of the helper that looks up an object in the example network's K-Matrix by its id. The copies differ only in how they name the ModelObject type. Every new test class that needs such a lookup has to copy it again. The wanted outcome is one shared lookup on the example network that every test can call, so the copies cannot drift apart and new tests stay short.

Right now this test class has a private static Matrix(ExampleNetwork, string) that casts network.KMatrixData.Entities.Element.GetEntity(id) to ModelObject. It uses it to wire the Body ECU port to ChA and VehicleSpeedInst, and to point the second channel's signal at VehicleSpeed through ECUSignalRef. Another test class has the same helper, spelled with the fully qualified TorneTec.Hbc.Data.ModelObject. The shared TestNetworks static class already holds additions to the example network that the tests share, so the lookup belongs there. I'll make it an extension method on ExampleNetwork, which turns calls into network.Matrix("ChA"). That reads like the existing network.KMatrix and network.BusCfg calls. A plain static helper would keep the network-first argument order but would read worse at the call sites.

Behaviour must not change. The body stays the same cast of GetEntity(id), so an unknown id behaves exactly as before, whatever GetEntity does with it. Both private copies go away, and every call site in both classes switches to the extension form. Other test files that still define a same-named private Matrix probably need a look, because a static Matrix(network, id) call there would still resolve to the local method and the duplicate would survive unnoticed. No new test is needed: the existing tests that build Body_Rx, VehicleSpeedB and the multiplexed signal already exercise the lookup and must still pass unchanged.